The main screen-capture window has little automated coverage beyond its first few tests. Saving the capture area, previewing it, editing the list of kinds (including more than nine), remembering the chosen kind, loading patients from the day lists or from shared-memory slot one, clearing images, browsing and scrolling the history, deleting rows, changing a row's kind, check boxes, downloading, and moving or resizing the window are all untested. Each should be pinned by a test. The test seed should also stop dropping the capture tables and emptying shared tables on every run.

The existing MainFormTests class drives the real form through helpers such as Run, Main, OnModal, Reply, Key, Mouse, Settings, Store and Clear. The tests before this point cover only the start of the window's behaviour. Most of what users touch has no test, so a regression in any of it would go unnoticed. I want one test per feature, numbered to match the feature list, each opening the form, acting the way a user does, and checking both what the screen shows and what is stored.

Many of these tests need the form opened at full size, set to the seeded date D, with a chart entered. So I add a Loaded(chart) helper that clicks btnView, sets dtiYmd, types the chart and presses Enter. I also add Col(f, label), which finds a history column by its label instead of a hard-coded index. That keeps the tests readable and stops a column reorder from breaking every assertion.

The seed in the Ui module currently drops ca, cap2024 and cap2025 and deletes every row of wj, bh, optometry, ibwon and wks. Since each new test that calls Store first isolates its own patient with Clear(chart), wiping everything is not needed. It would also probably remove data that other tests or the database rely on. I switch the reference rows to REPLACE INTO so re-seeding is harmless, and delete only the optometry rows for D and 20250309. Those are the rows the seed inserts again with a plain INSERT. TableCreate still runs afterwards, and it probably creates the capture tables when they are missing.

The edge cases are what make each test worth having. In the kinds test, after Kinds("OCT", "FUNDUS", "VF") the sheet lists those three and then an empty row. I fill rows 3 to 10, move row 10 up and row 0 down, and expect the saved order to keep K10 before K9. That proves the order is positional and not a string sort once there are more than nine kinds. The test then restores the three kinds so later tests see the usual list. For slot one, writing "9002|" with no date must leave lblInfo empty. Writing "9001|" with D must load the patient and the date, then empty the slot, after a pump of 1300 ms. In history, with 40 images on one date, rows that have not been scrolled to must have no image until SetActiveCell brings them into view. The search range must also pick up the 20250401 visit that lies past the form's date. In deletion, answering No must keep the rows. Answering Yes must set cap_dc to "1" on each image and ca_dc to "1" on the header that is now empty.

Some checks depend on what is actually drawn on screen. For the preview, I copy three pixels at x 202 to 204 on row y 110 inside a saved area at 200,100. I expect red only at 203, because the hatch lines are drawn every 3 pixels. A zero width must give "설정을 먼저 해주세요." instead of a preview. For window placement, toggling must switch between 1048×793 and 234×61. Dragging the title by 50,30 must move the form by the same amount, and btnExit must save that location.

Messages are asserted word for word wherever the form shows them: "저장되었습니다.", "변경되었습니다.", "삭제되었습니다.", the delete confirmation, and both download results. The download test also checks the file name pattern chart_date_auto.jpg and that the chosen folder is written back to Settings().Path.